Two barrel setups misbehave. A timed barrel with no countdown label does not hold the ball for its countdown and can fail when it resets the label, so it is unusable without one. A goal barrel whose after-catch rotation is given as a negative angle, such as -90 instead of 270, never fires, so the level cannot advance. Both setups should behave exactly like their labelled or positive-angle equivalents.

In the timed branch of Barrel's update, the countdown writes to ArrowText.text. The fallback branch, taken when Ball is not null, zeroes the timer, sets ArrowText.text to "3" and calls gameManager.Shoot(). That fallback checks only for a held ball, not for an expired timer. The condition on the branch before it is not in the lines I am working from, but if it requires ArrowText, then with no label a held ball probably falls straight through and is shot at once. The unguarded ArrowText.text = "3" would also dereference null. So I make the fallback require timer <= 0 and guard the label write. In Shoot, the check compares transform.localRotation.eulerAngles.z to targetZRotation with exact equality. eulerAngles.z comes back normalized, so a target of -90 never matches even after the barrel has snapped to it. I replace the check with Mathf.DeltaAngle and a 0.01 degree tolerance. That fixes both the wraparound and float noise, and I prefer it to normalizing the target where it is assigned. I also reword the comments that speak of exact equality.

For the tests, I turn the timed-barrel test into a theory with and without a label. When I clear ArrowText, each step expects null text. At every tick, the ball must still be in the timed barrel. I turn the goal test into a theory over 270 and -90 for RotationZAfterCatch, set before the shot, and expect both to bring SystemB in from the right.